The FTP session class in the alviVia namespace is called `hJ`. The name says nothing, yet it is used everywhere: the public wrapper keeps one as its delegate object, the AS3 receiver engine builds and rebuilds one, the data-connection and transfer helpers hold a reference back to their owner, and the integration tests create one directly. Anyone reading or debugging that code has to work out what `hJ` is every time. Rename the class to something that says it is the asynchronous FTP session. Behaviour, members and inheritance from `Sz` must not change.

`hJ` is an internal sealed partial class that derives from `Sz` and is spread over several partial files. One file holds the fields and the constructor taking a container and a proxy. Another holds logon. Another holds the data-connection setup. Another holds RunBaseActionAsync. The file I am editing holds the private methods and a set of nested async state-machine structs. Each of those structs keeps a back-reference field typed as `hJ`, and the field names are unclear: `W`, `dmu`, `a`, `S`, `k`, `dmy`, `d`, `v`, `O`, `I`, `dne`.

The need is readability. The class is the FTP engine behind the public wrapper's `diagram` field and behind `v` in the AS3 receiver engine, so its name appears at every hop. `AsyncFtpSession` describes what it is and fits the names now used nearby, such as `AsyncTcpConnection` and `AsyncTlsSession`.

I rename only the type. I leave the state-machine field names, the method names and the partial-file split alone. Renaming the members as well would be a much larger change and could hide a behavioural mistake inside a pure rename. Because the class is partial, every partial declaration has to be renamed together. If one file is missed, the compiler treats it as a separate class named `hJ` and the build breaks or behaves oddly. The constructor name changes with the class.

Outside the class, these still need updating: the `owner` field and constructor parameter in `he`, the `parent` field and constructor in `hB`, the `diagram` field and its construction in the public component, both places where the AS3 receiver engine creates the session, and the FTP test that news one up. Those files also cast to `Mf`, and those casts need to follow that type's new name, `AsyncTcpConnection`. I still need to search the whole project for any leftover `hJ` reference that isn't obvious. String-based lookups are a real risk, because a string naming `hJ` would still compile after the rename and would not be caught by the compiler.

No behaviour should change, so the existing tests are the main check. The FTP TLS test that constructs the session with an owner and a fresh object, sets host, port and user, and runs a transfer should still pass with the new type name. A clean build with no remaining references to `hJ` is the other thing to confirm.